A player whose saved progress points past the last shipped level (only 20 levels ship) needs a guarantee that the game still works. The game should boot to the main menu and choose the level the cycle gives, so a save at level 25 replays level 5. That level should then load in gameplay and accept moves. Today no test checks this path, so a regression here could leave such saves unplayable.

Only 20 levels ship, and the comment in my test names this limit as MaximunMatch3Level. A stored match3Level past it should wrap around, so a value of 24 (level 25) replays level 5. I'm not sure the existing tests drive a save like that through a full boot, so I want one that does it end to end. It should start from a fresh kit with the tutorial marked complete and a last-login time set, so the boot isn't sidetracked by the tutorial.

The test should pin down several things. The active scene after startup is MainMenu. GameManager.Instance.LevelInfo.id is "5". After SetLevelDifficult and loading GamePlay, the state is WaitingUser and the controller's Setting.id is also "5". Checking only the menu-side id isn't enough, because gameplay could load different data. Playing one real swap with PlayBestSwap on Red, and asserting that Moves drops by exactly one, proves the wrapped level is actually playable and not just loaded. I'll keep the RunFor frame counts generous enough for the scene loads to finish.